When the app opens a web page through Xamarin.Forms' Device.OpenUri, the host's browser does nothing. Only pages opened through the Essentials browser call, such as the sign-in page, get fetched and shown. This makes links the app opens through Device.OpenUri impossible to follow in the host. The host's browser should also pick up those pages. Separately, an error response whose body has neither an h1 nor a title currently shows an empty heading. It should show the HTTP status code and reason so the failure can be seen.

Right now the Browser subscribes only to Plugins.PhoneState.UrlOpened. That handler marshals the URL to the main thread and calls Open. Xamarin.Forms' Device.UriOpened raises a Uri instead of a string, and the Browser does not listen to it. So a page opened through Device.OpenUri never reaches Open. I'll add a second handler that forwards uri.AbsoluteUri into the existing onUrlOpened delegate. I'm reusing it rather than writing a second Open path, so both routes share the same main-thread dispatch. I'll keep the delegate in its own field so Dispose can unsubscribe it alongside the PhoneState one, and Dispose becomes a block body. Non-web URIs like mailto: or tel: will also reach Open this way, which is the same as what UrlOpened already delivers. The separate OtherApps printer handles showing those to the user, so I'm leaving Open's handling of them as it is. Whether Open copes gracefully with a non-http scheme still needs a look.

For the title, Show currently gets Tag(html, "h1") ?? Tag(html, "title"). A bare error body with no h1 or title leaves the title null and tells the user nothing. I'll add a third fallback. When response.IsSuccessStatusCode is false, use the numeric status code plus ReasonPhrase. A successful page without either tag keeps a null title as before.

A test should open a page via Device.OpenUri and check that the browser fetches it through the proxy. It should also dispose the browser and check that a later OpenUri no longer triggers a fetch. Finally, a non-redirect 404 with a plain body should show a title starting with "404" followed by the reason phrase.